The J17 inventory-stacks test only checks ItemContainer's add, remove and count logic, on slots I link by hand. It never reaches what the player actually does: dragging slots around the backpack. So stack merging, swapping and splitting by drag have no coverage. I want J17 to open the tablet's inventory page in the built game scene and drag slots in the real backpack. Dropping onto the same item should merge up to the stack size and leave the rest behind. Dropping onto a different item should swap the two. Holding the split modifier should lift half a stack into an empty slot.

Today J17 builds an ItemContainer on a bare GameObject and makes three Slots, each linked with LinkWithHolder to a fresh ItemHolder. It pushes them into the private "dragElements" and "itemHolders" fields by reflection. Then it calls TryAddItem, CheckHowManyCanBeAdded, GetItemCount, RemoveItems and TryRemoveItem directly. That pins the container's bookkeeping. It says nothing about the drag handling on Slot, which is what players use to rearrange the backpack, and it sidesteps the slot prefab and the drag handler. If dragging breaks, this test stays green.

I want the test to start from the game scene the other journey tests now use. J21 and J36 are moving to GameScene-built scenes and real UI pages too. The backpack then comes with its own slots, and I don't have to fake the wiring. So the test builds GameScene.Build(), registers Rock (id 7, stack 10) and Bolt (id 8, stack 5) through scene.AddItem, and fills the backpack's DragElements through their ItemHolders with SetItem.

Input is the main problem. Slot's drag code probably only reacts while the UI owns input. So I enable a ChangePanel, which stands in for the tablet's inventory page, and switch the Rewired input to its touchscreen map with setTouchscreenInput on UltimateSurvivalMod's second game controller. Both of those need checking against the real code paths.

A drag is simulated by one PointerEventData with the left button and a pointerCurrentRaycast whose gameObject is the target slot. I feed that to OnBeginDrag, OnDrag and OnEndDrag on the source slot, in that order. Using the raycast result matches how the end-drag probably finds the drop target. Calling the container's own move methods instead would skip the exact logic I'm trying to cover.

The cases to pin down are these:
- Merge with overflow: 6 rocks dragged onto 7 rocks. The target must become 10, the stack size, and 3 must stay in the source.
- Swap: 3 bolts dragged onto that 3-rock slot. Names and counts must change places.
- Split: the split modifier held, the 10-rock slot dragged into an empty fourth slot. This should leave 5 and 5. The backpack's GetItemCount("Rock") must then be 13, which checks that splitting neither duplicates nor loses items.

The split case depends on the modifier being read through Rewired. So I set the "UISplitModifier" button state on player 0 and wait two frames, so that Rewired's button state is probably updated before the drag reads it. If one frame turns out to be enough that is fine, but two is the safer choice.

The backpack needs at least four slots for this, and slot 3 must start empty. The scene builder has to provide both, which I should confirm.

Other parts have to fit around this test. The GameScene helpers have to expose Backpack, AddItem and a scene with an EventSystem, because PointerEventData takes EventSystem.current. ChangePanel.Enable has to work without the full tablet around it. Those belong to the shared scene-building code, not to this test, and I'll verify them as I wire it up.